The anonymisation step that rewrites RSA lines fails or writes wrong data. The update of PASS_ANONYME uses a grouped-column SET form that the database apparently does not accept. The ages are looked up in PASS_ANONYME, which holds no age data. The blank age default is narrower than a real age value. When a patient key is missing from the age or RSFA tables, the line silently takes the previous line's values. Each line should get that patient's own name hash, age and RSFA data, or blanks, so that the rebuilt RSA file stays column-aligned and correct.

Right now the code hashes each patient name and issues an UPDATE that sets NOM_PATIENT and LIGNE_PASS together with the tuple form "SET (a, b) = (x, y)". That form is not accepted everywhere, and it is probably what breaks against our database. Writing two ordinary assignments separated by a comma means the same thing and is standard SQL. It keeps the same CONCAT and SUBSTRING splice of LIGNE_PASS and the same EscapeSql calls. The WHERE clause on ID_PATIENT also stays as it is.

The age lookup reads ID_PATIENT and SUPERADM from PASS_ANONYME. That table only holds the id, the name and the line, so the query cannot give us ages. I am pointing it at PATIENT and selecting ID_PATIENT, AG_MIN and AG_OURS, with a short comment saying why. I still need to check that the loop filling the ages hashtable reads those two columns by name and joins them into one string. I also need to confirm that PATIENT's ID_PATIENT uses the same key format as the patientKey taken from each RSA line.

The initial age is two spaces, but the age written after column 238 is probably four characters wide, given the two age columns. A two-space blank would shift every later column on lines with no age, so the default becomes four spaces. The per-line logic also never resets age and rsfaInfo. If a key is missing from ages or rsfaInfos, the line reuses the previous patient's values, and the existing comment describes this as if it were intended. That leaks one patient's data onto another's line. I am adding explicit else branches that restore the four-space age and the 19-space RSFA blank, and I am rewriting the comment to match. I reset inside the loop rather than relying only on the declarations, because those defaults apply only to the first line.

A test should cover a file where a patient with an age and RSFA entry is followed by one with neither. The second line must get blanks, and every line must keep its length and column positions. It should also confirm that the UPDATE runs and changes both columns, and that ages come from PATIENT.